The store item-building method in StoreUIControl uses names that mislead anyone reading it. The list that collects the spawned items for the current tab is called something that sounds like a single object. The loop bound has a throwaway name. Each spawned item is named as if it were a bean item, though the same loop builds Diamond, Gold, HP, SkillBook and Bean entries alike. I want names that say what each thing is, so the method reads correctly for every store type. Behaviour must stay exactly the same. This belongs with similar naming cleanups elsewhere in the codebase.

The method starts by resetting the scroll view. It then switches on _storeType. For each known type it returns early if that type's cached list (DiamonditemObjList, GolditemObjList, and so on) already has entries. Otherwise it picks the matching UIGrid and keeps a reference to that cached list in a local named obj. The default branch sets the Diamond tab toggle and points obj at DiamonditemObjList without assigning a grid. Further on, after a check that may return early, it loops over list.Count, stored in temp. Each pass instantiates itemObj under grid.transform, calls SetInfo on its StoreItem, adds it to obj and wires BuyItem as the click handler. It then flags the grid for repositioning and resets the scroll view again.

The trouble is only in the names. The name obj suggests one GameObject when it is really the per-type cache that later calls check against. The name temp hides that it is the item count. The name beanItemGameObject is plain wrong for four of the five tabs, probably left over from when the loop handled only beans. I'll rename them to itemList, count and item. Each name states its role and does not tie the code to one store type.

I considered restructuring the switch, for example mapping store types to grid/list pairs, since the five branches are nearly identical. That would change control flow, including the default branch's handling of the toggle and the unassigned grid. It goes beyond a readability pass, so I'm keeping the structure exactly as it is. I'm not touching the default case's null grid either. Whether that path can reach grid.transform depends on the early-return check I haven't traced, and it still needs a look separately.

Every rename is a method-local variable, so nothing outside this method references them and no other code has to change. Definite assignment for itemList still holds, because every switch branch assigns it. No test should see any difference. Opening each tab should still fill the grid once, reopening it should reuse the cached items, and clicking an item should still go to BuyItem.